The key combo filter list only accepts lines that end in a numeric scan code. A line that names the key instead, for example a modifier in angle brackets followed by a key name, is logged as incorrectly formatted and skipped. Key names are case-sensitive, so the whole line cannot simply be lowercased. Users should be able to write such named-key lines with the key name's case kept, while modifier names still match in any case.

Right now `ParseLines` trims each line and lowercases all of it with `ToLowerInvariant`. That is only there so the modifier prefixes match. The prefix helper uses `string.CompareOrdinal` and the any-modifier check uses `Contains` with `StringComparison.Ordinal`, so both depend on the lowercased text. After that, the text following the last `>` must parse through `TryParseScanCode`, or the line is ignored. A key name has no chance: it is not a scan code, and lowercasing would damage it anyway. I want to move case-insensitivity out of the text and into the comparisons. That means no lowercasing, `OrdinalIgnoreCase` in the prefix helper, and `OrdinalIgnoreCase` in the `ANY_MOD_NAME` check. That way the modifiers still match in any case and the key name reaches the parser unchanged. Lowercasing only the modifier part would also work, but it means splitting the line twice and is easier to get wrong.

For acceptance, I keep the scan code attempt first. If it fails, I fall back to `TryParseAccelerator` on the whole trimmed line and only reject the line when both fail. One thing still needs a look: the code after this check uses `scanCode`, which is left at whatever the failed parse produced when the accelerator path is the one that accepts the line. Tests should cover several cases. Uppercase and mixed-case modifiers with a numeric scan code still parse. A named key with mixed case is accepted and keeps its case. The any-modifier expansion still triggers when its name is written in a different case. A line that is neither a scan code nor a valid accelerator is still logged and skipped.